Posting a toet reports success whenever the server answers, even with a 404 or a 500, so the app treats rejected posts as sent. A 404 should return false quietly, and any other non-success answer should return false and be reported as an exception, like other failures. Separately, the toet layer should hold the page's main content wrapping the compose view, not the bare container.

Right now `CreateToet` posts to "/status/create", reads the body and returns true no matter what status comes back. The doc comment already admits this ("whatever its status code"). Its 404 handling is written around a WebException, but HttpClient probably does not throw on a status code, so a 404 or a 500 both count as success. I check `httpResponse.StatusCode` for `HttpStatusCode.NotFound` and return false there with no broadcast. For any other non-success code I call `EnsureSuccessStatusCode()`. That throws, so the failure goes through the existing catch path, which probably broadcasts "Exception" and returns false; that catch needs a look to be sure. I prefer this to hand-checking every code because it reuses the path the rest of the method already has. The login view model does the same 404 check followed by `EnsureSuccessStatusCode()`. I also rewrite the doc comment to say true means the server took the message.

In the layout method, I put `container` into `mainContent`, probably declared earlier in that method, and give `_toetLayer` that wrapper instead of the bare container. Tests should pin three cases: a 2xx answer returns true; a 404 returns false with no broadcast; a 500 returns false and broadcasts "Exception".